When the platform-localization search threads end abnormally, for example when a thread is aborted or an exception escapes the handler, the serial port they opened can stay open and block later connections. The shared list of ports being probed is also read from several threads without synchronization. Ports should always be released, and the duplicate-probe check should hold up under concurrency.

Each search thread in KFORCE_LocalizePlatform opens a SerialPort, probes it inside a try/catch, and closes it with code placed after the catch. That close only runs if control falls out of the try/catch normally. If a ThreadAbortException is raised, which is rethrown at the end of the catch, or anything else escapes, the port stays open. Moving the close into a finally block makes it run on every exit path. The reading thread in KFORCE_SimplifiedManager has the same shape and gets the same finally treatment.

The duplicate-probe guard calls _currentThreadedPorts.Contains from several threads, and the comment openly says there is no lock. I wrap that check in lock(_currentThreadedPorts) and correct the comment. The lock covers only the Contains check and its early return. I still need to check where portName is added to the list, because that Add must take the same lock or two threads can still pass the check together. A test should start two probes of one port at the same time and abort a search thread partway through, then confirm the port is closed afterwards.